The custom marshalers for the Max wrapper types name the parameter and return types with the `Object` class name instead of the C# `object` keyword. The style is inconsistent across the codebase and style analyzers flag it. All these marshalers should use the keyword the same way.

In the SSChamferTransformer marshaler, MarshalManagedToNative takes an `Object`, MarshalNativeToManaged returns an `Object`, and CleanUpManagedData takes an `Object`. These all resolve to System.Object, so switching to the `object` keyword changes nothing at runtime. The signatures still satisfy ICustomMarshaler, and the null and zero-pointer handling stays as it is. The fix is purely about consistency with the language keyword, which is what C# style guidance and analyzers expect.

I could do the file-wide edit and leave it there, but the same pattern repeats in every sibling marshaler. That includes SSBooleanMouseProc, SSChamferCMode, SSConstraintPoint, the copy-tangent ones, FaceDataFromPatch, EP_PasteTangentMouseProc and the FaceSelectionValue marshalers, and they should change together. I also touch only type positions and leave comments and bodies alone. No behavior test is needed beyond a build that proves the interface implementations still compile.